The configurator's UI can only run inside the MAUI Windows app today, because all of its service setup lives in the MAUI startup path, mixed in with Windows-only window handling. We want the same Blazor UI, including MudBlazor and every shared service (connection, firmware, data read, profile and editor state, blade style library), to also run from a web host. That host must get exactly the same registrations, so the two cannot drift. Code that only makes sense on Windows must be kept out of non-Windows builds, so the project compiles for other targets.

Right now `CreateMauiApp` does everything inline. It calls `AddMauiBlazorWebView` and `AddMudServices`, then registers `AppUpdateService`, `WindowService` and `PanelLayoutState`. After that it wires Windows lifecycle events through `AddWindows`, and only then registers the serial log service, the Brateto services and `BladeStyleLibraryService`. The connection service is also exposed as `IBratetoConnectionState` through a factory, so both resolve to one singleton. The `WinRT.Interop` using and the lifecycle block are compiled unconditionally, so this file only builds for Windows. The components that inject these services, such as `LeftTabsPanel`, `ConfigEditor` and `BladeStyleLibrary`, need every one of them present in whatever host renders them.

The web host has no MAUI builder, so it cannot reuse `CreateMauiApp`. Copying the registration list into the host would work for a day and then drift. I'll move every registration into one public static `RegisterServices(IServiceCollection)` on `MauiProgram`, and the web host will call it. Both registration batches get merged into it, and the order doesn't matter for singletons. The method takes a plain `IServiceCollection` rather than the builder, which is what makes it callable from the web side. I'll wrap the `WinRT.Interop` using and the `ConfigureLifecycleEvents` block in `#if WINDOWS`. Registration stays outside that guard because it is shared.

One edge case: `AddMauiBlazorWebView` stays in the shared method. I need to check that it's harmless in the web host, or at least that it resolves there. `WindowService` and `AppUpdateService` are also registered for the web. They probably touch desktop-only APIs, so I need to look at whether they behave sensibly, or at least don't throw, when there's no native window. The factory registration for `IBratetoConnectionState` must keep returning the same instance as `BratetoConnectionService`.

A test should build a `ServiceCollection`, call `RegisterServices`, and resolve every service the shell components inject. It should also assert that `IBratetoConnectionState` and `BratetoConnectionService` are the same object. Beyond that, the project needs a build for a non-Windows target to confirm the conditional compilation holds.